When a VectorDataType is built with copyValues set (and shareValues not set), every measured point comes back as a plain full-scale value. Whatever qualification the caller's data carried is lost. The data should keep the qualified doubles it was given, whatever flags the caller passes.

Today the three-argument VectorDataType constructor goes through the private copy helper when copyValues is true and shareValues is false. That helper builds new QualifiedDoubleCollections and wraps each element as new FullScaleQualifiedDouble(qd.Value). Only the numeric value survives, and the element's own IQualifiedDouble implementation and its qualifier are replaced. Any consumer that checks qualification on those vectors then sees full-scale data even when the source was flagged.

I could repair copy instead of removing it. But rebuilding an element generically is only possible through FullScaleQualifiedDouble, and that is the loss itself. So I pass values straight to base and keep shareValues and copyValues in the signature so callers still compile. Callers that asked for a copy now share their collection, and later mutations on their side become visible; that needs a look at the call sites. A test should build a vector holding a non-full-scale qualified double with copyValues true and shareValues false, and assert the stored element is the same instance. It should also check that every flag combination holds the same collection.